The plugin needs to build against the V6Preview4 Brarovo Front API. Until it does, the preorder dialog service doesn't compile, because its assortment namespace has moved and the preorder approval statuses it reports have been renamed. The dialog should keep reporting a confirmed preorder as approved and a declined one as refused.

Right now the service imports Brarovo.Front.Api.Data.Assortment. When it builds the PreorderDialogResult, it maps vm.Confirmed == true to PreorderApprovementStatus.Approved and maps everything else to Rejected. The rest of the plugin is moving to the V6Preview4 namespaces, so this file has to follow. In the new API the enum members are probably Accepted and Refused. I'll swap the using directive and map Approved to Accepted and Rejected to Refused. The behaviour stays the same: only an explicit true accepts, and both false and null still fall to the refused branch.

The RefusedProducts and RefusedModifiers projections through ExternalId stay as they are. I still need to confirm that ExternalId exists on the new assortment types and that PreorderDialogResult comes from the new API and not from our own code. A test should check that a confirmed view model yields Accepted, and that false or null yields Refused while the refused ids still carry through.